The backing field behind the upgrade-stage property has a cryptic three-letter name that says nothing about what it holds. This makes the class harder to read and maintain. It should get a descriptive name, and its behaviour should not change at all.

In this class, `_currentUpgradeStage` is a property backed by a private int called `_cus`. The getter returns `_cus`. The setter compares the incoming value with `_cus`, and only when they differ does it store the value and call `UpdateVisual()`. The name `_cus` is probably just an abbreviation of the property name, but it is unclear on its face. So I want to rename it to `_upgradeStage`, which says what it holds.

This is a pure rename. The change-guard and the `UpdateVisual()` call stay exactly as they are, so behaviour does not change. I'm not folding the field into an auto-property, because the setter has the side effect of refreshing the visual. I'm also not renaming the property itself, because other code in the class may refer to it. I still need to check whether anything else in the class touches `_cus` directly, because every such use has to be renamed too. If any existing test covers the property, it only needs to confirm that the visual still updates once per actual change of stage.